When the "companies" filter checkbox is ticked, the form enables the client range and client UDS editors instead of the company ones. Unticking it clears the client UDS text rather than the company one. The company editors also get wiped in another handler whenever an unrelated condition is false. Company filters should drive only company editors and leave client entries alone. The sibling form has the same problem.

chkEntComp_EditValueChanged was modelled on the client handler, and its doc comment even says it reuses the client editors. When the box is ticked, it enables rdCompUds and then either ctxtUdsSel or ctxtClientFrom/ctxtClientTo, depending on rdCompUds. When the box is unticked, it empties ctxtCompNamFrom and ctxtCompNamTo, but it clears and disables ctxtUdsSel. So ticking companies unlocks client fields, and unticking it wipes whatever the user typed into the client UDS selection. I'll point each of these at its company counterpart: ctxtCompUdsSel, ctxtCompNamFrom and ctxtCompNamTo. I'll also reword the comment so it no longer claims to share editors.

Separately, near line 126 the company UDS field is cleared and disabled in the else of a preceding condition. That condition isn't about companies, so the field resets whenever it happens to fail. Tying the reset to chkEntComp being unchecked makes it a standalone check. It then also runs when the first branch was taken, which is what I want. The other form has the same shape with different names (cctxtUds, cctxtCompClFr/To, cUdsSearchTxt) and needs the identical fix.

Tests should tick chkEntComp with rdCompUds on and off and check that only company editors become enabled. Unticking should clear the company fields and leave the client values intact.